The record browser forms are hard to maintain because the shared helpers and settings they call have short, meaningless names. Examples are the button-styling helper, the price decimal setting, the page size, the hidden-column lists, the two document-type constants, the logged-in user id, and the import form's reason field. No one can tell from a call site what a line does without opening the definition. I want every caller in these list forms to use clear, descriptive names. Nothing visible to users should change: paging, filtering, deletion auditing and saved column choices must work exactly as before.

In this browser form, the setup code styles the bottom panel and each button by calling ValueConverter.aopc. The money columns get their format string from AppSettings.aohd. Hidden columns are read from and written to AppSettings.aojl, and paging divides by and offsets with AppSettings.aogw. The status filter builds its criteria from DocumentTypes.afxt and afxu. The delete path calls _journalWriter.ajzj and _priceCalculator.urf and then audits with AppSettings.aoik. None of these names says what it holds or does. That makes the paging arithmetic, the filter and the delete sequence harder to check than they should be. The logic is fine. The problem is that the names hide it.

The same members are used by sibling forms: RecordBrowserForm, RecordListForm5, LedgerListForm and others. So each one is renamed at its definition and every call site is updated in the same pass. aopc becomes ApplyButtonLook, aohd becomes PriceRoundingDecimals, and aogw becomes RecordPageSize. aojl becomes RecordBrowser3HiddenColumns, afxt becomes TransactionEntry2 and afxu becomes TransactionEntry2Alt. aoik becomes LoggedInUserId, avee becomes SaveValue, and the import form's msg becomes AuditDetail. For ajzj and urf I pick WriteHeader and RemovePaymentEntries. Those two names are my reading of their bodies, so I still need to confirm both bodies before the names stick. The ActionKeys members that the sibling forms use get the same treatment.

I considered adding descriptive wrappers or aliases and leaving the old members in place. That avoids touching every file at once, but it leaves two names for one thing, and the cryptic names would keep being used. Comments at the call sites would explain less and go stale. A straight rename, checked by the compiler, is the cleaner choice, and the compiler will flag any call site I miss.

I have to keep a few distinctions intact. AppSettings has more than one hidden-column list. This form uses aojl and RecordBrowserForm uses aojh. They must get different names, RecordBrowser3HiddenColumns and RecordBrowserHiddenColumns, so the forms do not start sharing saved state. The settings key passed to SaveValue, StringTable.ains(1114754336), stays untouched, so users' stored hidden-column choices still load. The cast of ddbStatus to SimpleButton stays as it is. The ceiling-division page count and the LIMIT/OFFSET string built from the page size keep the same structure. Only the property name changes. The StringTable.ains lookups are opaque numeric keys and stay exactly as they are.

Beyond this file, AppSettings, DocumentTypes, ActionKeys, ValueConverter, the user-settings class, SpreadsheetImportForm, the journal writer and the price calculator all need their declarations renamed. I should search the whole project for each old identifier, not just the forms I know about. There are probably more list forms using aopc and aohd. Some of these members may also be reached by reflection or named in designer files, so that search needs to cover strings too.

Since behaviour should not change, a clean build is the main check. A test should also pin down the page count: 45 records at 20 per page gives 3 pages, 40 gives 2, and 0 gives 0. It should check that the page offset equals the page index times the page size. It should confirm that hidden columns saved under the same key round-trip through SaveValue and are hidden again on reload. It should check that the status filter still picks the first document type, the second, or both, depending on the combo text.